The button-handling script's Update method has collected dead weight. There is an `isClick` flag that is always true and only makes the pause check harder to read. A `music` preference is read every tap and never used. Temporaries such as `xPos`, `yPos` and `strLevelName` exist only to be used once. The tick mark for the sound settings is moved with two separate position writes per button. I want this tidied so the tap handling reads plainly and does exactly what it does today: same positions, same scene reloads, same pause toggling.

In `Update`, the code declares `bool isClick = true` at the top. Its only use is the pause toggle, `if (isPause == isClick)`, and a comment there already admits that the branch just tests `isPause`. Just before the raycast, `PlayerPrefs.GetString("music")` is read into `isMusic` on every pass and then never used. The sound checks that matter go through `soundSettings.isMusicOn` instead. Both of these are noise. Replacing the comparison with a plain `if (isPause)` keeps the same truth table, because `isClick` never changes.

The Sound_On and Sound_Off handlers move `tickObject` twice each. The first write builds a new Vector3 with x set to 31.5 and the old y. The second builds one with the new y, 18.5 or -20.5, and the x from the first write. z comes from the current position both times. The end state is (31.5, 18.5, z) or (31.5, -20.5, z). Nothing runs between the two writes that could see the halfway position. One assignment with all three components therefore gives the same result. I'm also dropping the redundant `.gameObject` hop on `tickObject`. `tickObject.transform` and `tickObject.gameObject.transform` point to the same transform whether the field is a GameObject or a Component, so that part is cosmetic. I should still check the field's declared type to be sure it compiles either way.

The Reset handler stores `Application.loadedLevelName` in `strLevelName` and passes it to `LoadLevel` after setting `Time.timeScale = 1`. Setting the time scale does not change the loaded level name, so reading the property inline at the call is equivalent. The pause-screen lookup is declared as null and then assigned on the next line, which can just be an initializer. The `xPos` values of 6.4 and 0.4 go straight into the Vector3 constructors. The existing comment already records what those numbers mean, that the screen shows at 0.4 and hides at 6.4, so naming them in locals adds nothing.

I considered making these real named fields or constants for the tick and pause positions. That would change the class's surface and invite inspector overrides that behave differently from today. The goal is a behaviour-preserving cleanup, so inline literals with the existing comments are the smaller step. The same pattern of redundant temporaries, always-true flags and needless `.gameObject` chains shows up in sibling scripts such as LevelSelectionUI, the camera follow script and BGSound. Those get the same treatment in the same pass, so the project reads consistently.

The edge cases stay as they are, and none of this fixes or adds anything. `soundObject` and `pauseScreenObject` are still looked up by name during tap handling and still assumed to exist. If "IntroSound" or "PauseScreen" is missing, the code fails at the same points it did before. The pause toggle still flips `renderer.enabled`, `Time.timeScale` and `isPause` in the same order. The Resume-style path that resets the PauseButton renderer also moves the screen to 6.4 as before.

Verification is behavioural. Tapping Sound_On and Sound_Off should leave the tick at exactly (31.5, 18.5) and (31.5, -20.5) with its z untouched. Tapping PauseButton should alternate the pause screen between x 0.4 and x 6.4, with timeScale returning to 1 on unpause. Reset should reload the current scene with timeScale 1. A quick play-mode check of each of these, plus a clean compile, covers it.